Administrators can already have an employee's device access policy read back and enforced, but there is no way to save one. They need to set, per employee, whether access is limited and to which cashier terminals. Saving must reject inactive or deleted users and unavailable terminals, and it must not allow an enabled policy with no devices. Otherwise an employee could be locked out by a bad policy, or the policy could point at the wrong terminals.

The service already has PolicyAsync. It returns the stored policy only when Enabled is true, and it gives null otherwise. It also has an AuthorizeAsync check and a Key(employee) helper for the settings key. What it lacks is a write path. I plan to add SaveAsync(employee, access, actor). It first calls AuthorizeAsync for the actor. It then requires the employee to exist in Users as active and not deleted. Next it de-duplicates TerminalIds and treats a null list as empty. An enabled policy with zero terminals is refused. I check the terminals by counting active CashierTerminals whose ids are in the list and comparing that count to the list length. That one query covers both unknown ids and inactive terminals, and it only works because the list is already distinct.

For storage I upsert an AppSetting row under Key(employee). A new row gets CreatedById, every save sets UpdatedById, and the value is the policy serialized as JSON. A disabled policy still writes its row instead of deleting it. PolicyAsync then reads it as no policy, and the chosen terminals stay kept for later. Tests should pin down several things: inactive and deleted users are rejected; enabled with an empty list is rejected; an inactive or unknown terminal is rejected; duplicate ids collapse into one stored id; disabled saves read back as null; and a second save updates the existing row rather than adding a new one. The caller, probably a settings screen, still needs a look to wire this in.